The browser pages (WebBrowserPage and WebMain) refer to the shared inter-process commands by descriptive names such as WM_NAVIGATE, WM_BROWSER_TITLE, WM_SENDCOOKIE and WM_BROWSER_SCREEN. The shared command class only exposes its CMD_ names, so those pages cannot resolve their references. The pages should build against this class without being rewritten, and each page name must carry exactly the same numeric value as the command it corresponds to, so that both sides of the messaging protocol still agree.

Today this class holds the CMD_ command constants (CMD_OPEN, CMD_PROGRESS, CMD_STATUS and so on) and, in its interface region, helpers such as SendServerProgress that take a command number. The browser pages probably use their own vocabulary for the same messages, for example WM_NAVIGATE for opening a page and WM_BROWSER_RESPONSE for fetching the HTML. Those names do not exist here, so their references do not resolve.

I could rename every use in the pages to the CMD_ form. But the pages' names describe what each message does, and a rename touches many call sites for no behavioural gain. Instead I'll add a separate region of const ints, each defined directly as the matching CMD_ constant, with WM_COPYDATA taken from Win32.WM_COPYDATA. Because each alias is an expression of the CMD_ value and not a second literal, the two can never drift apart. No values change, so the wire protocol between the processes stays as it is.

The mapping itself is the risky part. Several pairings are not obvious from the names: WM_NAVIGATE_Target goes to CMD_URL, WM_BROWSER_READONLY to CMD_DOCUMENT, WM_CREATE to CMD_BROWSERWINDOW, and WM_BROWSER_SCROLL to CMD_SCROLLBOTTOM. I need to check each pairing against how the pages handle the message. WM_CREATE and WM_COPYDATA also shadow familiar Win32 message names, so any page that means the real Win32 WM_CREATE needs a look. A test should assert that every alias equals its intended CMD_ value.